The leaderboard's sound calls use bare numbers such as 0 and 6 as sound-effect indices. Nobody reading the code can tell which sound each one plays, and if the audio list is ever reordered they would silently play the wrong clip. The purchase sound and the generic button sound should be referred to by meaningful names, matching how the rest of the menu UI is moving.

In the leaderboard, each toggle handler plays a sound when its state turns on. One calls AudioManager.PlayInGameSFX(6), and five call PlayInGameSFX(0). The numbers only mean something if you already know the order of the clip array. Across the UI, 0 goes with ordinary button taps and 6 with purchases. I'll give the 6 the cast of AudioManager.MenuSFXIdx.PURCHASE and pass SFX_NAME.Generic_Btn for the 0s. Other menu code gets the same treatment, including the account board, character board, popups and stamina slot, so the leaderboard should match them.

The main risk is that the named values don't line up with the old numbers. I still need to check that PURCHASE resolves to 6. I also need to check that the PlayInGameSFX overload taking SFX_NAME plays the same clip that index 0 used to. These are two different lookups: one is an integer cast, the other a separate overload. The else branches and the rest of each handler stay as they are. A test should pin down that each leaderboard toggle, when turned on, still asks for the same clip as before: the purchase sound for the first and the generic button sound for the other five.